When the task execution history file cannot be read, the scheduler logs the error but then carries on as if the history were empty. The next save overwrites the file with only the newly added record, so all earlier history is silently lost. A history update that follows a failed read should leave the existing file alone rather than wipe it. Filtered reads for display can still fall back to an empty history. Separately, finding a schedule's executioner to start or stop it should not throw when the executioner list has not been set up.

Right now LoadTaskExecutionHistory starts with an empty dictionary and, in its catch block, only logs the failure before returning that dictionary. The update path calls LoadTaskExecutionHistory(false), adds the new TaskExecutionHistory to the queue for its TaskName, and then writes the result back. A transient read error, such as a locked or partly corrupt file, therefore looks the same as a missing file. The save then replaces everything on disk with a single record. The existing comment even says the next save writes only the records added to the empty dictionary, and that is exactly the behaviour I want to stop.

I'm using the filterHistory flag to tell the two callers apart. The unfiltered load is the one used ahead of a write, so on failure it returns null, and the update method returns early when it gets null and writes nothing. The filtered load feeds read-only consumers, so returning an empty dictionary there is still fine and spares those callers a null check. I could have rethrown, or added a separate "load succeeded" result, but that would touch every caller. Returning null only on the unfiltered path keeps the change local. A missing file must still produce an empty dictionary and not null, otherwise the first history record would never be written. That depends on the try block handling absence without throwing, which I should confirm. I also need to check that no other caller passes false and dereferences the result. I'll update the method comment to describe the new behaviour.

In the two lookups under _locker that find the ExecuteTaskSchedule by TaskSchedule, _taskScheduleExecutioners can probably be null before it is initialised. Coalescing to an empty list lets FirstOrDefault return null, and the existing null check already handles that. Tests should cover three things: a failed unfiltered load leaves the file unchanged after an update, a missing file still gets its first record, and start and stop with an uninitialised list do not throw.